When one cover list and one genre list are applied to several selected files in multi-file edit, the files probably end up sharing the same list objects. Editing one file's covers or genres afterwards then silently changes the others. Each file should get its own independent copy.

MultiMediaFileRepresentation takes a set of files and, on Apply, writes the edited values to each of them. For collection-valued properties such as CoverPaths (an ObservableCollection<string>) and Genres (an array), the likely cause is that Apply hands every file the same reference. A later Remove on one file's CoverPaths, or an index assignment into its Genres, would then leak into every other file that was part of the edit. The fix is to give each file its own fresh collection of the same type when values are applied. Copying once when the value is set on the representation would not be enough, because the files would still share that one copy.

The test should apply two covers and one genre to two files, change only the first file's lists, and check that the second still holds "c0", "c1" and "Drama". This covers both list shapes: removing from the collection and writing into the array by index.